Labels drawn by the rich-text routine come out wrong or crash in several cases. The radical bar and the overline from "$" do not appear where they should: for example "√2~FP/2" and "M$" lose their bars, and stray ink can run in from the left edge of the canvas. Frame mode 1 paints a solid box instead of a dashed outline. "{#size#symbol}" draws the wrong character, and an empty "{#2#}", a trailing "^", or a string ending in an unpaired style code throws. All of these should draw sensibly, because users type such labels directly.

Several bugs share one symptom: the lines meant to decorate a label are not drawn where they belong. `linePaint` is built with only the brush colour, so it uses the default fill style. A path made only of line segments has no area, so filling it leaves the root bar and the mark line invisible. The dashed frame in case 1 has the opposite problem. Its paint has a stroke width and a dash effect but is never told to stroke, so the rectangle is filled solid. Setting `IsStroke = true` on both paints fixes both.

Even once stroked, the bars would be in the wrong place. Both are added with `LineTo`. On an empty path that starts the contour at the origin, so the root bar would sweep in from (0, 0), and the mark segment would chain onto the end of the root bar. Each one should begin with `MoveTo` so that it is its own contour. I considered reordering the calls instead, but that still joins the two segments whenever both exist. Separate contours are simply correct.

The indices that say which glyph a bar belongs to are also inconsistent. The drawing loops step `pos` over the style slots, and each glyph follows its style code. `rootIndex` records the glyph slot (`tokens.Length - 1`) and `markIndex` does too, so they rarely match a style index. `barEndIndex` uses `tokens.Length - 3`, which reaches one slot too far back, onto the glyph slot of the pair before. All three should hold `tokens.Length - 2`, the style slot of the pair just written. That makes "~" and "$" mark the preceding glyph, as the comments intend. I'll rewrite the `$` comment, since the "only fires when odd" caveat then no longer applies.

The parsing has its own faults. In the braced form, `pos` and `sep` are 1-based, so the first symbol character is at 0-based index `sep`. Starting the substring at `sep + 1` skips that character, and the length takes in the closing brace. When the braces hold no symbol, `symbol[0]` throws. The fix is to take the substring from `sep` and to send the empty case (`sep + 1 == close`) to L0, where the '{' is styled as a plain character. A "^" as the last character increments `pos` and reads past the end. Guarding it with `pos < count` lets it fall through and be drawn as an ordinary glyph, which seems kinder than dropping it. Finally, both passes loop while `pos <= tokens.Length - 1`. If the token form leaves a style code with no glyph after it, the loop indexes `pos + 1` beyond the array. I'll change the bound to `pos < tokens.Length - 1` in both the measuring and the drawing loop. They must stay identical, or the measured width and the drawn width drift apart.

Some things I'm leaving alone. The behaviour when a root has no "~" is not part of this work. I'll also keep the `rootIndex > 0` and `markIndex > 0` checks as they are. Whether a slot value can legitimately be 0 probably needs a look, but with style slots on odd indices it shouldn't be.

Tests should render onto a white bitmap at (100, 60), left-aligned, and count non-white pixels. For "√2~FP/2" and "M$", the strip to the left of the anchor must stay empty, and the band above the text must contain ink. Frame mode 1 on "X" should add only a thin amount of ink compared with a plain "X", not a filled box. "{#2#X}" should match plain "X" pixel for pixel. "{#2#}", "l^" and "#2Z5" should each draw something without throwing.